When the sign dialog opens with the default logo, its "show logo" box does not reflect whether the logo is actually shown or hidden. The box should always show the logo's current state, so a user can see it and switch the logo off or on reliably.

Right now the dialog loads values in order. The logo show box, PageLogoS.IsChecked, is set inside the same Try as PageLogo.Text = Comm.MyLogo.Img. Setting the text fires PageLogo_TextChanged, and that builds a Uri, which throws when the path is not absolute. The default logo's pack path is one such path. The empty Catch then skips every line left in the Try, so the box keeps whatever state it had and not Comm.MyLogo.IsShow. I could make the handler tolerate relative paths, but that touches image loading and the handler's other callers. The simpler fix is to set PageLogoS.IsChecked before the Try, since it depends only on IsShow and not on the path. The Comm.MyLogo.Img self-assignment stays inside the Try, because it may also throw.

I also want switching the logo off to actually hide it on the pages. ScrollBox hides the SignImg controls of a page when MyLogo.IsShow is false, and MainPanel clears 隐藏 when the logo is written again. A test should open the dialog with the default pack logo and IsShow both true and false, and check that the box matches each time. It should also check that toggling hides and restores the page logo.